Saving in the report template file editor corrupts the design file (T_보고서_Reports.json). After a save, each row's "files" list keeps only Python files, so a row's Markdown template, even one just renamed in the editor, drops out of the list. When a row lists a file that no longer exists, the whole list is rebuilt from what is on disk instead of just losing the missing entry. A save should keep every row's files, including renamed ones, and drop only entries whose file is gone. The design file and packages.json must keep matching the project on disk.

The save path in TemplateFileCntEditor walks ReportJson twice. The first pass turns each row's files into full paths and checks each one exists. If every file exists it moves on. Otherwise it replaces json.Files with the files that do exist, each re-relativised through Path.GetRelativePath and NormalizeRelative. The second pass is labelled as converting the Python description to Files-based data. It filters json.Files down to entries ending in ".py", maps them to absolute paths, runs MakeRelativeOrAbsolute and removes duplicates. That filter is the main bug. Every row whose template is Markdown (summary.md, cover.md, a renamed overview.md) ends up with no files. Whatever is built from Files afterwards, probably including the autostart list in packages.json, loses those entries too.

The fix for the second pass is to remove the ".py" filter and keep the path mapping and de-duplication. The comment about not adding main.py by default on first entry doesn't depend on that filter, so I leave its intent alone. I could instead widen the filter to a list of allowed extensions. But that only moves the problem to whichever extension is left off next, and rows are meant to carry whatever files they list.

In the first pass I want to remove rather than rebuild. Rebuilding from the existing set re-derives every path, which can reorder or reformat entries the user never touched. It also spreads one missing file into a rewrite of the whole row. The plan is to keep json.Files as written and drop an entry only when its resolved path matches a full path marked as not existing. I resolve each entry by normalising it, switching '/' to the platform separator and combining it with CurrentProjectPath. That is probably how the full list is built just above, but I still need to check, because the match is ordinary string equality. Any difference in normalisation or case would make a missing file look like a present one and leave it in the list. Entries that never resolve to a missing path are kept unchanged, which is the intent.

Edge cases follow from this. A row with a stale TypeScript file next to a live cover.md should lose only the .ts entry. A row whose only file was just renamed must end up listing the new name, not an empty list. Rows that mix Python and Markdown keep both. Duplicates differing only in case still collapse, because the Distinct with OrdinalIgnoreCase stays.

On the test side I refactor TestReportGeneratorTests so the setup can be reused. One helper copies SampleProject into a temp folder. Another builds the bUnit context with loose JS interop, the not-available bridge reply, Mud services, the plugin registration and ProjectPath config. A third reads a row's "files" array from the design file. The existing rename test then gains an assertion that T_보고서_1's files are exactly ["T_보고서_1/overview.md"].

A new test writes a three-row design file where T_보고서_3 lists T_보고서_대문/cover.md and a missing T_보고서_대문/chart.ts. It renames summary.md to notes.md through the row's name input in the editor dialog. It then checks that notes.md exists on disk, that row 1 lists only T_보고서_1/notes.md, and that row 3 lists only cover.md. It also checks that packages.json's autostart contains T_보고서_1/notes.md. Together these cover the lost non-Python files, the targeted drop, and the flow into packages.json.